App startup no longer compiles against the current core API. Storage has no Diagnostics category any more; crash reports are meant to go in the logs directory. The Git environment refresh now needs an explicit cancellation token. Startup should build again, and crash reports should land in the logs folder so users find them next to the other log output.

In the startup path of App, crash reports go to a temp fallback until CrashReporter.UseDirectory is pointed at a storage directory. Right now it asks storage.EnsureDirectory for StorageCategory.Diagnostics. That category no longer fits the storage layout, and the layout now has StorageCategory.Logs as the home for this output. Alongside that, IGitEnvironment.RefreshAsync is now called with a token rather than parameterless. Other view models are being moved onto the same renamed core APIs, such as the renamed DiffScope and GerritPreset values and QueryRawAsync with explicit arguments, so this is one piece of a wider alignment.

I pass CancellationToken.None rather than building a token source. Startup runs strictly in sequence: the storage problem dialog, then the Git refresh, then the setup wizard, then the initial status refresh. Nothing here cancels, and a token source would add plumbing for no gain. The ordering stays the same. The comment should say "logs" to match the new category. A test should check that after startup a crash report is written under the resolved Logs directory and not the temp fallback.